Tasks that this system processes never get marked as completed. The completion check at the top is meant to skip finished work, but nothing ever sets the flag, so each task runs again on every pass. Once a task has been handled, it should be recorded as completed in the graph.

Right now the lambda pulls `control` out through `TaskHelpers.GetTaskRefs` and returns early if `control.IsCompleted` is set. The comment there admits that nothing in this system changes the control state, so the flag stays false and the early return never fires. The fix is to mark completion on the path that finishes the task. The case where the hash is missing also counts as done, because the task deliberately writes nothing there. Setting `control.IsCompleted` directly would do nothing, since `control` is a copy. So I write through `taskControls.ElementAt(graph.GetIdx(task))` to reach the graph's own entry.

The old comment's claim that nothing changes the control state would now be wrong, so I trim it. The Start helper is still never called. I still need to check that `ElementAt` returns a writable reference and that writing to `taskControls` inside this job is allowed. A test should run the system twice and confirm the task body runs only once, including when the hash is absent.